The shipments typed DataSet has been split into partial files, and its row-creation plumbing has been lost in the split. As a result the shipments table cannot build its own strongly typed rows, so adding or loading a shipment row fails or comes back untyped. The table needs to hand out proper shipment rows again, wired to their owning table, so the shipments adapter and screens work.

Right now the ShipmentsRow class in this file only has accessor members. Its typed-table field, tableShipments, no longer lives in the other part of the row. Nothing in view gives the row a DataRowBuilder constructor, and nothing overrides NewRowFromBuilder or GetRowType on ShipmentsDataTable. Without those, DataTable.NewRow falls back to a plain DataRow, and the strongly typed accessors have no table to read columns from. Since ShipmentsTableAdapter now derives from PosTableAdapter over ShipmentsDataTable, it probably depends on the table producing ShipmentsRow instances.

I am adding the missing pieces as a partial ShipmentsDataTable: NewShipmentsRow, NewRowFromBuilder and GetRowType. I am also giving ShipmentsRow an internal builder constructor that casts Table to ShipmentsDataTable and stores it in tableShipments. The field declaration itself still needs to exist somewhere in the row's partials, so I need to check that it is declared exactly once. A test should create a row through NewShipmentsRow, check it is a ShipmentsRow, and confirm its typed accessors and IsSHIITAXTOTNull work against the table's columns.